The wing class does not build against the project's current enum and type definitions. It names wing states, object types, window IDs and point types with members that no longer exist, such as ES_NORMAL, EOT_MYHERO, HEROMENU and NONE. It also declares a growing-up-max info struct that clashes with the shared definition. Sibling code such as the wing window and target window has the same kind of drift. I want the wing code to compile and keep its current behaviour: the wing shows when visible, the hero menu refreshes for the local hero, and max-growth cost info is returned.

Right now CWing checks `m_State == EWING_STATE.ES_NORMAL` in three places. The first is the refresh path that equips either the base wing or the costume. The second is the grade or experience update that re-equips the mesh when no costume is set. The third is the state setter, which takes the loading lock before equipping. The class detects the local hero with `EOBJECT_TYPE.EOT_MYHERO` and then does two things. In one place it fetches the hero menu with `EWINDOW_ID.HEROMENU` to call `UpdateEquipment(false)`. In two other places it calls `Global.ItemMgr.UIReset`. When it fills the max-growth result it writes `EPOINT_TYPE.NONE` into `UsePointTypeEx`. None of these member names match the enum members the rest of the codebase is settling on. The file also declares `SGrowingUpMaxInfo` at the top, even though the wing window consumes that struct as a shared type. That is probably a duplicate declaration once the shared one exists.

The cause is naming drift, not a logic bug. Each file refers to the same enum values under a different spelling. The wing window uses `EWING_STATE.Equip` and `EWINDOW_ID.WINDOW_ID_HERO`. The target window uses `MYCHARACTER`, `MONSTER` and `CHARACTER`. The skill parser uses `SKILLLEARN`. I'll settle every reference on one vocabulary: `EWING_STATE_VISIBLE_ON`, `OBJECT_HERO`, `HeroMenuWindow` and `POINT_TYPE_NONE`, plus `POINT_TYPE_TICKET`, `OBJECT_MONSTER`, `OBJECT_CHARACTER` and `SkilllearnWindow` in the siblings.

I could add aliases to the enums so both spellings keep compiling. That would leave the real problem in place: several names for one value invite exactly this drift again. Renaming at the call sites keeps each enum with a single member per meaning. For the struct, I'll drop the local copy instead of renaming it. The fields `UsePrice`, `UsePriceEx`, `UsePointType`, `UsePointTypeEx` and `RecursiveCnt` are still assigned by `GetGrowingUpMaxInformation`, so I need to confirm the shared definition carries those same fields and types (`long`, `EPOINT_TYPE`, `ushort`).

The main risk is semantic rather than syntactic. Mapping `ES_NORMAL` to `EWING_STATE_VISIBLE_ON` only works if the old "normal" state really is the "wing shown" state. The comment says the base wing is hidden in any other state. The wing window also treats the same member as "equipped" when it toggles `ReqEquipWing(0)` and picks the unequip label. So the mapping looks right, but I'll check the enum's numeric values against what the server sends. `EOT_MYHERO` to `OBJECT_HERO` should mean the local player only, not any character, or the hero menu and `UIReset` would fire for other players. The target window's use of `OBJECT_HERO` for "own character" supports this reading. The ticket check in the wing window depends on `POINT_TYPE_NONE` being distinct from `POINT_TYPE_TICKET`. The comment that still says ES_NORMAL should be reworded so it doesn't point at a dead name.

Beyond this file, the wing window, the target window, the skill parser and probably more files need the same renames before the build is clean. The wing window's effect-callback call also needs a changed argument list. A useful test would pin down a few behaviours. Setting the state to the visible value with no costume equips the base mesh. A non-visible state with a costume equips only the costume. The hero menu and UI reset run only for the local hero. The max-growth info reports `POINT_TYPE_NONE` and zero for the extra price in the repeat-count branch.